The WMI SMART info check still refers to the old RAID drive-type names, RAID_ARRAY_COMPONENT and RAID_MEMBER. HDDDriveType now uses new member names, so these references no longer match. The check should keep skipping the WMI Intel-vendor lookup for RAID component drives, using the current names.

In WMISMARTInfoCheck's Retrieve loop, each DiskDriveDetail gets an Intel-vendor check through WMI. Drives whose driveType is RAID_ARRAY_COMPONENT or RAID_MEMBER are skipped, because WMI cannot tell the vendor for RAID. HDDDriveType has been reworked, and other files in the project now use names like RAID0Component_SSD and RAID0Component_HDD. So this condition refers to names that probably no longer exist. The two types the RAID detection code assigns for non-NVMe RAID components are RAID0Component_SSD and RAID0Component_HDD. I will use those in the exclusion, the same way ShowChainLog now checks for RAID components.

One edge case: the RAID detection code can also set RAID0Component_NVME_SSD and RAID0Component_NVME_HDD. This guard does not cover them, so they would still go through the WMI vendor check. That probably needs a look, but I am only mapping the old names for now. A test should pin down two things. A drive of either RAID0Component_SSD or RAID0Component_HDD must skip the WMI vendor branch. A plain SSD must still reach it.